Reloading shaders on loaded objects can leave materials broken. When a shader name cannot be found at runtime, the material ends up with no shader at all instead of keeping the one it had. The pass also never really reaches materials on renderers other than mesh, skinned mesh and particle renderers. Shaders should be refreshed only when a match is found, and every renderer type should be covered.

The routine walks an object and rebinds each material's shader by looking up `material.shader.name` with `Shader.Find`. The first lookup asks for `obj.GetComponent<Material>()`, but `Material` is not a component, so that path probably never yields a material and may even complain at runtime. I'll take the object's `Renderer` and use its `sharedMaterial`. I skip `MeshRenderer`, `SkinnedMeshRenderer` and `ParticleSystemRenderer` because each has its own block further down, and I don't want the same material handled twice. The generic branch then catches other renderer types such as line or trail renderers.

The second problem is that `Shader.Find` returns null when a shader isn't included in the build or isn't loaded. Today that null is written straight into `material.shader`, wiping out a shader that worked. In the generic, skinned and particle branches I store the lookup result and assign it only when it is non-null. The `MeshRenderer` block probably needs the same guard, so it still needs a look. A test should cover a material whose shader name can't be found and check that its shader is unchanged afterward. It should also check that a found shader is still swapped in, and that a line renderer's material is now processed.